When Renegade Connector starts and several things are missing at once, the skin config file, the server list and a valid game install path, the user is not told about all of them. Startup should report each missing piece with its own error message. The connect button should still read "Launch", so the user knows what to fix without having to guess.

The test class already has a start test that expects no messages when everything is in place. There is nothing yet that covers startup when resources are gone. The startup in FrmMain probably stops at the first failure or skips some checks, so the user sees one problem at a time or none at all. I want startup to check each prerequisite on its own: the skin config under Data/Skins/Config, the RCServers/ServerList.txt file under the site folder, and the Renegade InstallPath in the registry. Each failure should add its own error, and the form should still finish loading, with BtnConnect labelled "Launch".

The test should set up all three failures at once and assert that the errors arrive in order as "Error 80", "Error 81" and "Error 83". It should look only at messages that start with "Error", comparing just the code prefix so the wording can change. It has to restore config.txt and the original registry value in a Finally block so other tests are not affected. The server list is deleted and not put back, so Reset probably recreates it. I still need to check that. I also need to check what code 82 covers and make sure it does not fire here.